The codebase is full of leftover noise: redundant casts on Instantiate results (`as GameObject`, `(GameObject)`, `(Animal)`), unused locals, needless temporaries and copies, and doubled `.transform` accesses. This clutter makes the code harder to read and hides real intent. It should be cleaned up across the project without changing runtime behaviour.

In Bot, both map-mark spawn paths call Instantiate with the prefab from GamePrefabs.Prefabs.mapMark and then cast the result with `as GameObject`. Since mapMark is assigned from this and then used as a GameObject right after, the prefab field is probably typed as GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. I still need to confirm the field's type, because if it were a plain Object the generic overload would return Object and the assignment would stop compiling. The `as` cast also turns a type mismatch into null instead of an exception, but with a GameObject input that case cannot happen. So dropping it changes no behaviour.

This is one pass of a wider tidy-up. The same pattern gets fixed in RagdollLoader, MapLegendController, WorldInit and GetAllysAbility. Alongside it I remove dead locals, such as the unused `s` in MoveAbility and the unused `obj` in WorldInit. I also collapse duplicate reads and pointless copies, and flatten `animalTransform.transform` chains. There is no new behaviour to test, so a clean compile plus a quick check that map marks still appear and are recoloured is enough.